The per-frame agent update in the GameSanta script uses local names that misdescribe what they hold. One flag reads as "the agent is moving", but it is only set on the frame the agent snaps onto its next waypoint. That flag is what triggers an early path request. The starting yaw and the spawned gas puddle also carry vague names. Anyone tuning the repath timing or the turning is likely to misread this logic. The wanted outcome is clear, accurate local names, with behaviour exactly as it is now.

At the top of the update, `isMoving` starts false and `Ang1` stores `this.transform.eulerAngles.y`. Later, when the planar distance from the agent to `Nex` is within `MoveSpeedCurrent * this.World.DeltaTimeAI`, the code sets the position to `Nex` and sets `isMoving` to true. Otherwise it steps toward `Nex` and the flag stays false. The flag's only reader I know of is the repath check, `SeekTime <= 0 || isMoving`. That check fires a new path request when the seek timer runs out or when a waypoint has just been reached. The comment above it already says "or sooner when a waypoint is reached". So the flag really means "seek position reached this frame", and the name `isMoving` says nearly the opposite.

`Ang1` is the yaw from the start of the frame. It is the source angle for `Mathf.LerpAngle` toward `Ang`, at `SpeedAngle * 2` when `StatusRun` is set and at `SpeedAngle` when it is not. `AngleLast` says that directly. In the gas-dropping block, `Temp` is the instantiated `World.DropGas` puddle. It is parented under `World.DropGasParent`, rotated to 90 on x with a random yaw, and scaled within `World.DropGasScale`. `Puddle` names what it is.

I am choosing a plain rename over other options the code might suggest. I could make the flag mean real movement, or move the early repath into the snap branch itself. Both would change when path requests go out, and the point here is to change nothing at runtime. Keeping one local flag and one combined check also keeps the two repath triggers readable side by side. The new names are `SeekPosReached`, `AngleLast` and `Puddle`, which fit the PascalCase style the file already uses for locals such as `Pos`, `Nex` and `AngleNew`.

The main risk with renames is a name collision. I still need to check that the class has no field or other local called `SeekPosReached`, `AngleLast` or `Puddle`. Otherwise a local could shadow a field, or the code would fail to compile. I also need to find every use of `isMoving` and `Ang1` in this long method so none is missed. Any later reader of the flag must keep the "waypoint reached" meaning.

`Temp` is scoped to the `StatusDropGas >= 1f` block. Renaming it there should not touch any other `Temp` elsewhere in the file, but I will confirm the compiler agrees. Related local renames are being made in other scripts at the same time. They are independent of this file and need no coordination beyond building the project together.

Since behaviour must not change, a test should pin down the timing. An agent within one step of its waypoint should snap to it and issue a path request that same frame, even with `SeekTime` still positive. An agent farther away should wait for the timer. Turning should still move from the frame's starting yaw toward `Ang` at twice the rate when running. Dropped puddles should still spawn under `World.DropGasParent` with their random yaw and scale.